The main form's control fields and several event handlers are named for things they are not. The field called helpMenu is the File menu's "Save As" entry. refreshButton is the migrate button, printButton is the buy button and helpButton is the about button. Labels named countLabel, pathLabel, sizeLabel and subjectLabel are the Cc, Bcc, Subject and Date captions. Handlers such as OnShowRegistrationClick actually confirm exit. These names mislead anyone reading the code or writing UI tests that reach controls by name. Each name should say what the control or handler really does, with no change in behaviour.

Right now the form declares fields whose names don't match their roles. The test that opens the save dialog has to click a field called "helpMenu". A handler named OnExportItemClick calls OpenBrowseDialog, and OnShowRegistrationClick calls ConfirmExit. The menu fields should be fileMenu, openMenuItem, saveAsMenuItem, migrateMenuItem, exitMenuItem, toolsMenu and helpMenuItem. The toolbar buttons should be migrateButton, buyButton and aboutButton. The header labels should be ccCaption, bccCaption, subjectCaption and dateCaption. The first list column should be serialColumn, because it is not the date column. DateColumn is a separate field that keeps its name, and keeping dateColumn beside it would stay confusing. I'm renaming and not adding new controls or wrappers, because the controls are right and only their labels in code are wrong.

The renames have to be applied the same way in the field declarations, in the designer initialisation and in any event wiring. The designer refers to the handler methods by name, so OnOpenFileMenuClick, OnExitMenuClick and OnAttachmentSelected must replace the old handler names wherever they are hooked up. Handler bodies stay as they are. Moving toolsMenu and helpMenuItem after exitMenuItem in the declarations makes no difference at runtime. The order they are added to the menu strip is set elsewhere, and I still need to check it so the visible layout stays the same. The resource manager may key images and text off control names, so the resx entries for the renamed controls probably need the same renames. Otherwise icons or captions could silently drop.

Tests reach controls through Ui.Field(form, name), so they break without a compile error if a string is missed. The save-dialog test must click "saveAsMenuItem" and still read the same label and cancel text. I'll search the test project for every old field name string. A useful test checks that each renamed field can be found by its new name and that its visible text fits that name. That catches any future mismatch.